Workflow instance lookups and the per-user instance listing read the shared instance cache without coordinating with the code that modifies it. Under concurrent load this can throw "collection was modified" errors or return inconsistent results. Separately, a reminder-setup path dereferences a null task info instead of filling in a missing Info. Reads should be consistent under concurrency, and the reminder path should stop failing.

The lookup by guid calls cache.ContainsKey and then indexes cache[guid]. These are two separate reads, so another thread can remove the entry in between, and the listing method enumerates cache.Values directly, which throws if a writer changes the dictionary mid-loop. There is already an rwLock, which the writers probably use, so I take the reader side of it. In the lookup I collapse the check and the fetch into one TryGetValue under the reader lock. In the listing I hold the lock only long enough to copy Values into a new list, then walk users outside it. That keeps the lock short, since the nested user matching doesn't need it. I release in finally blocks so an exception can't leave the lock held. The fallback fetch from persistence stays outside the read lock on purpose, because it may need to write into the cache. Whether the writers really do acquire the writer lock still needs a look.

The reminder code checks whether taskInfo is null and then assigns taskInfo.Info. That is a guaranteed NullReferenceException, and when taskInfo exists Info is never defaulted. The intent is clearly to default Info to wid.SourceObject when it is missing, so the check should be on taskInfo.Info. Tests should cover concurrent add/remove alongside lookups and listing without exceptions, and a reminder whose Info starts null ending up with the source object.